The challan report statements in this class do not build. They refer to company state, inventory settings, user rights, voucher-series optional fields, quantity and amount formatters, date converters, and enum and record-type values, but the class never defines any of these names. I want the class to compile and the reports to run as they are written. Each of those references should lead to the application's shared settings and formatting helpers. Nothing should be rewritten inside the report bodies, because that risks changing what the reports show and which rows they select.

The report code in this partial class was written against a context that the class does not supply. It reaches company state through gCompInfo and Company.CompanyMDI. It reads inventory configuration through udtCompany, udtInvParameterDet and ParameterDetails, and user rights through companyOpt. It formats figures with ConvQty2String, Unit and GetStringFromDouble, called directly or through MainUnit, NumFormat and Global_Manipulations. It also compares record types, master types and parameter types against enums that do not exist here. Right now the only helpers in this region are thin wrappers such as guiReportGrpListStr, which hands off to GetGroupMemberCodes. Every other name stays unresolved.

One option is to go through each report body and rewrite its calls to use FormatAmount, AppGlobals.InventorySettings, FormatDateLiteral and ApplyListViewStyle directly. There are many call sites, and every edit could change a query or a cell. I'd rather follow the pattern the class already uses and that the sibling modules are getting too, such as SalePurchaseModule's ModuleERP and ProdRepModule's Common_Procedures: a block of private members at the end of the region. The object-style prefixes like Company, MainUnit, NumFormat and Global_Manipulations can be read-only properties that return Me, so a dotted call comes back to a private function on this class. The settings properties just pass through to AppGlobals.InventorySettings and AppGlobals.UserRights. gCompInfo and CompanyMDI can be ReportOptions instances, the same type the other modules use for their state objects.

The date helpers need care. ConverttoShortDate and ChangeDateFormatToAD can return their argument unchanged, because the filter values are already the Dates the queries compare against. DateFormat is harder. The report code uses DateFormat.SavDate to build SQL literals, and it also uses DateFormat.GeneralDate as the Visual Basic format constant. An unqualified DateFormat would otherwise resolve to SqlFormatter.DateFormat. A private nested class solves both: it exposes SavDate by delegating to FormatDateLiteral with the same optional style and includeTime parameters, and it carries GeneralDate as Microsoft.VisualBasic.DateFormat.GeneralDate. CalenderType.ShortDate maps onto CompanyDateTypeAD.

The enums need the right values, not just any values. MasterParaName2Code gives 0 for an unknown name, so EnumMasterSeriesCode.NotExists is 0. A purchase challan return line is stored with rectype 25, so EnumRecType.Purchase_Challan_Return must be 25 or the return rows will silently go missing. Supplier maps to the Account master type. ItemGrp and MasterMC map to ItemGroup and Material_Center. ParameterType.Voucher maps to EnumGrpCategory.DefaultConfig, which covers groups that follow the common configuration (group -1).

msOpFields and OtherInfoSettings are voucher-series configs that these statements never load. With them left at their defaults, no optional field is counted, and the Op cells keep whatever the row filling put there. That is acceptable for now, but it is worth checking whether any report depends on those columns. setListViewHeader only needs to apply the shared list style.

A test should first confirm that the class compiles. It should then check that ConvQty2String, Unit and GetStringFromDouble give the same output as FormatAmount for the same amount and decimals. It should check that DateFormat.SavDate matches FormatDateLiteral for each style and includeTime combination, and that DateFormat.GeneralDate equals the Visual Basic constant. Finally, it should run a challan report that includes a purchase challan return and confirm that the rectype 25 rows appear.